Two bugs in GameUIManager. First, paging past the last page jumps back to page 3 instead of staying on page 4. Second, the countdown coroutine spins without yielding once play stops (isStart false), which can freeze the game. The pager should clamp at page 4, and the clock should stop cleanly when play ends.

In the previous-page handler, pagCur is decremented and clamped at the bottom. When it exceeds 4, though, it is set to 3, so overshooting lands one page short of the last page. The comment even says it is held between 1 and 4, so I'll set it to 4 and drop the "sets it to 3" wording. The UICenterOnChild PreviousPage call stays as it is.

The bigger problem is the timer coroutine. Inside while (timetotal>0), the only yield is in the isStart branch. When isStart is false, the loop re-checks the condition forever within one frame and hangs the main thread. I could yield a frame to wait for play to resume. The code after the loop already says running out of time kills the ball only if play is still on, though, so breaking out fits better: the clock stops and the post-loop check handles it. I'll add an else-break and update the comment.

Tests should pin two things: overshooting the pages stays on 4, and clearing isStart ends the coroutine without a hang or an extra decrement.